Across the repository layer, the catch blocks that report failures call ToString() on an exception's Message, which is already a string. Controllers have similar clutter, such as temporary variables that exist only to be copied into another variable, and there is a stray double semicolon and a duplicate data assignment nearby. None of this changes behaviour, but it makes the code noisier and draws analyzer warnings. The goal is tidy, idiomatic error handling in these methods. The responses returned to callers must stay exactly the same.

In this repository class, several methods wrap their work in a try/catch. The catch sets response.Status to false and then sets response.Message to ex.Message.ToString() before returning Task.FromResult(response). Exception.Message is already a string, so the ToString() call adds nothing. On a string, ToString() returns the same instance. The message clients see would be identical either way. It is just noise, and it repeats in every catch block of the file. It probably got copied from one method to the next.

The fix is to assign ex.Message directly in each catch. I am keeping the catch structure, the Status flag and the Task.FromResult return as they are. Switching to ex.ToString() would be a different thing: it adds the stack trace to the client-facing message, and that would change what callers receive. Centralising error handling is a larger refactor than this cleanup needs. The sibling repositories in BookingApp.Data.Repositories have the same `res.Message = ex.Message.ToString()` pattern, so I am making the same edit there for consistency. In one of those files I also remove a `.ToList(); ;` double semicolon and a duplicated `res.data = response` assignment. The controllers get a matching tidy-up: the intermediate res_ and obj variables go away, and the awaited service call is assigned straight to res.

One edge case is worth checking. If Message were ever null, calling ToString() on it would throw inside the catch. Direct assignment would not throw, so the change removes that failure mode. For testing, I would force a repository method to throw and then check two things: Status is false, and Message equals the thrown exception's message exactly.